The Posiflex PP6900 printer driver sends the wrong bytes for two commands. When selecting the print mode, it sets bit D0 of the ESC ! mode byte for font A, but on this printer that bit selects font B. So ordinary text, and the mode restored after large text, come out in the wrong font. Print-and-feed-n-lines also sends 0x14 n instead of the ESC d n sequence. The tests should pin down the correct bytes so that these commands do what the printer documents.

The print-mode method builds its mode byte from a BitArray whose first entry is characterFont == PosiflexPP6900Font.A. Font A therefore sets D0, and the printer tests currently expect that: "1B 21 01" for NORMAL and SHTRIH_1, "1B 21 31" for TOTAL and SHTRIH_2, "1B 21 21" for the default case, and "1B 21 01" as the reset after a double-size line. On ESC !, D0 set means font B. I am flipping the comparison to PosiflexPP6900Font.B and correcting the comment and the ToByte example to match. This clears D0 in every expected byte: 00, 30 and 20, and the trailing reset becomes "1B 21 00". The size assertions (576 with 12/24 or 24/48 or 24/24) should not move, because they depend on the font metrics and not on this bit.

PrintAndFeedNLines sends SendCommand(0x14, n), which is not the ESC d command. I am changing it to SendCommand(0x1B, 0x64, n). Nothing in the cut-and-feed test covers it yet, so I am extending that test. It builds a PosiflexPP6900DeviceDriver on rig.Protocol and calls PrintAndFeedNLines(3). The expected list then gains "1B 64 03" after the existing feed and cut bytes. I expect the driver built on the rig's protocol to write into the same sent log. That needs a check when I run the test.

The tests have to pin the exact bytes, so that mixing up the two fonts or sending the wrong feed opcode shows up at once. The NotSupportedException checks for full cuts stay where they are.